In the dev scene, the map editor's default map lighting is a prefab asset that the code copies. Today it is built as a part inside the scene, so it is treated as a live scene object rather than an asset. Loading a map in the dev map editor should work as it does in the real game: the unit walker becomes active and stands in one of the map's areas.

The host walks every MonoBehaviour under the root. For each serialized field that refers to a part, it applies per-field tweaks keyed by "OwnerType.field", such as slider ranges and settings. Every referenced part is built as a child in the scene hierarchy. MapEditorController.defaultMapLighting is different: the controller probably instantiates a copy of it when a map loads. That means the reference should be an asset with no parent and no scene, not a live object the editor would duplicate and leave in the scene.

I'll add a small table named Prefabs, keyed the same way as the other tables, and check it in the same loop. A match detaches the part with SetParent(null, false). It then clears the part's scene through StandIn's non-public static SetScene by reflection, passing null, so the object reads as an asset. I follow the existing reflection style rather than widen StandIn's API. Whether SetScene accepts a null scene needs a look. The new test should load the MapEditorController scene and call LoadMap on forest_v1. It should then wait until unitActor is active, check that the composition under mapAssetContainer is named forest_v1, and check that the walker stands at an area's spawn position, or at its average point times 100 when the area has no spawn point.